When I add an application from the Application window, the window's Add button stays disabled after I save, because the dialog re-enables the button on a window it created itself rather than on the one I'm using. Also, when a name already exists and I answer No to the overwrite prompt, the dialog still refreshes the list and closes. The dialog should re-enable the Add button on the window that opened it. Declining the overwrite should leave the dialog open so I can choose another name.

New_Application_Dialog takes only the TvGpsApp and assigns oApp_Window a fresh new Application_Window(). Its own field comment says that window's Add button is re-enabled after saving. Since that window is never the one on screen, the real window's Add button never comes back. The fix is to have the opening window pass itself in: the constructor gains an Application_Window parameter stored in oApp_Window. I'd rather do that than look the window up through open forms, because the caller is known at construction time. Edit_Application_Dialog has the same construction and gets the same change, and Configuration_Window likewise stops building its own TvGpsApp and takes the caller's. Every place that constructs these dialogs, probably in Application_Window's Add and Edit handlers, must pass the extra argument. I still need to check those call sites.

Separately, in the OK handler, when bSameNameAppExist is true the code asks whether to overwrite and writes to the registry only on Yes. On any other answer it falls through to the list refresh and close. I'll add an early return in that else branch so the dialog stays open and nothing is refreshed. The comment there gets updated to match. Tests should drive Add from a real Application_Window and assert App_Add_Button is enabled after saving. They should keep the Yes-overwrite case writing the new path, and ideally check that answering No leaves the registry unchanged and the dialog open.